The game's scripts no longer compile, and the `GUIManager` class in the MelbeTra namespace is the cause. It is spread across several source files, but this file declares it as a plain, non-partial class. It also declares its own singleton accessor and a large set of material and command-ID fields that clash with the other parts. The result should be a single, consistent `GUIManager` with exactly one `GUIManager.Instance`. Controls such as the password field, the horizontal slider and the delayed command queue all call into it and must keep working unchanged.

Right now this file opens `GUIManager` as a plain `public class`, while other files open it as `public partial class GUIManager`. C# will not combine a non-partial declaration with partial ones. On top of that, three separate places each define `public static GUIManager Instance`: this one returns a private static `instance` field, one elsewhere returns `instance_`, and another returns `s_Instance`. Even with the modifier fixed, those duplicate members would still break the build. The long block of `long` fields (`m_EVTargetCmdID`, the `m_EV`/`m_R`/`m_A` material item and count fields, `m_MaterialCmdType`, `m_SacrificeResultCmdID`, `m_IsStartMasteryCmd`) is probably declared again in another part as well.

I'll mark this declaration `partial`. I'll drop its copy of the fields, its `instance` backing field and its `Instance` property, and I'll also drop the `Instance` getters in the two other parts. The accessor and its backing field should live in one place only. I could instead keep this file's version and delete all the others, but this file is mostly drop-update handlers and is a poor home for the singleton. I still need to confirm that exactly one `Instance` remains in some other part and that the remaining backing field is the one actually assigned at startup. Otherwise callers would get null.

Then I have to check that every method left in this file, starting with `OnDropUpdate_5361_WIN_StrengthenCmd`, still resolves each field it uses to a declaration in another part. I also need to check that nothing still refers to `instance` by that name. The unrelated `MouseButtons.LeftButton` reference in `BitTextureTable` needs correcting to `MouseButton` for the build to pass. The real test is a clean compile. After that, `GUIManager.Instance` should be non-null once the manager initialises, so that pressing Enter in a password field, moving a slider and running due `CMDID_DELETEGUI` commands all reach the manager.